Two helpers in this partial class are still called `_g1247` and `_g1248`, which tell a reader nothing. One checks whether a string is a numeric format specifier, and the other rewrites `new java.util.Map.Entry` to `new KeyValuePair`. They should have names that say what they do, so the call sites in the string-formatting and line-processing code can be read without tracing into the helpers.

`_g1247` is private. It looks at the second character of its argument, which the comment calls the format letter, and returns whether that letter is one of the numeric specifiers. `_g1248` is public and does a single `StringUtil.PosReplace` swapping `new java.util.Map.Entry` for `new KeyValuePair`. I am renaming them to `IsNumericFormatSpecifier` and `ReplaceNewMapEntry`. A pure rename changes no behaviour, so it is the smallest step that gives clear names. Writing comments next to each call would be the alternative, but that leaves the opaque names at every call site.

The callers have to change at the same time. `_g1247` is used in two other parts of the partial class: one builds a `{0:N2}`-style pattern, and the other returns early for `ToString` calls. `_g1248` is called through `ElvaLin_g1136` in the line loop. Other `_g…` names in those call sites are being renamed in the same pass. The build is the main check, and after that the existing conversion output should match what it was before the rename.